The plane that should fill the screen sometimes sizes itself to the wrong camera. It keeps whichever camera it first finds or is given, so after the main camera changes it stays stale. It should always match the camera that is currently the main one.

Right now `FillScreen` has a public `cam_` field that can be set in the inspector. `UpdatePlane` falls back to `Camera.main` only when that field is empty, and then stores the result. From then on, every call sizes the plane with `ScreenToWorldPoint` against that stored camera. If a scene assigns a different camera, or the main camera is swapped later, the plane keeps fitting the old view. I could add a check for whether the stored camera is still `Camera.main`, but keeping an inspector slot that can point at the wrong camera adds nothing. Instead I'll drop the field and read `Camera.main` as a local variable on each `UpdatePlane` call.

Removing the public field changes what is serialized. Scenes or prefabs that set `cam_` probably need a look so no stale reference is left behind. The early-return guard also goes away, so a scene with no camera tagged main would throw in `UpdatePlane`; I need to check that every scene using this component has one. A test should switch the main camera and then call `UpdatePlane`. It should confirm that the plane's corners line up with the new camera's screen corners at the plane's depth.